Question and answer texts in the questionnaire views are escaped for inline script strings by a small helper in the Razor view base. Meanwhile the project already has its own JavaScript string escaping routine. Two rules for the same job can drift apart and treat the same text differently. All these views should escape text through the project's single shared routine, so every question view behaves the same.

Today the views call JsString, a protected static helper on the Razor view base class. It doubles backslashes and turns carriage returns, line feeds, U+2028 and U+2029 into escape sequences, and it maps null to an empty string. Its comment says that Write handles the HTML encoding. The constants namespace already holds an EscapeJsString in JsFunctions, but that one is private, so the views cannot reach it. That is probably why a second helper grew up beside it. I will make EscapeJsString internal, point every call site at JsFunctions.EscapeJsString, add the WELRODEX.Constants using to each view, and delete JsString from the base class. This keeps one routine instead of teaching the base helper everything the shared one knows.

The call sites are the choice and question texts pushed into questionnaireChoicesTexts, including the ones inside the razor helper, and the question text assigned to questionnaireQuestionTexts. There is one edge case. EscapeJsString returns null for null input where JsString returned an empty string. I still need to check that Write of null writes nothing. Other views beyond these may also call JsString and must be switched, or they will not build. A test should feed text with backslashes, line breaks and U+2028/U+2029 through a view and check the script string stays intact.